The MensajesEx message class still lives in the bare TORVITIA namespace and looks up its resources under that name, while the project is moving to CyriZo.TORVITIA. It also lacks messages for encryption details and for exporting events and tasks.

Right now MensajesEx sits in namespace TORVITIA. Its ResourceManager is built from the constant nomEnsamblado, which holds "TORVITIA.MensajesEx". The surrounding code already uses CyriZo.TORVITIA.*, for example CyriZo.TORVITIA.Base.Datos and CyriZo.TORVITIA.Agenda.Datos. Once the project's root namespace changes, the embedded .resx is probably compiled under a new manifest name. If only the namespace changes and the constant stays, every GetString lookup will throw a MissingManifestResourceException at runtime. So the namespace and the constant have to move together to "CyriZo.TORVITIA.MensajesEx". I'd rather keep the hand-written string constant than switch to typeof-based lookup, because that matches how the class is already built.

I also need three new accessors, EncripDetalle, ExportEventos and ExportTareas. They follow the same getter pattern as Export and DelEnviProp and go in alphabetical order. Matching keys must be added to the .resx, or the getters just return null. Callers that refer to TORVITIA.MensajesEx need a look. A test should resolve each new property to a non-null string.